The two byte-stuffing helpers in the bootloader code, dle_packet (which adds 0x05 escapes) and get_clean_data (which strips framing and escapes), use locals named packet1, count1 and count3. These names say nothing about what the values hold, which makes the escaping logic hard to follow and the "position" logged on failure hard to connect to the code. Please give these locals descriptive names so the two routines read clearly. Behaviour, log text and the error dialogs must stay exactly as they are, because field logs are compared against them.

Both helpers work the same way. dle_packet allocates a buffer of count + length bytes and walks the input. Any 0x0F, 0x04 or 0x05 that is neither the first nor the last byte gets a 0x05 written before it, and j tracks how many extra bytes have gone in. get_clean_data first counts the run of leading 0x0F bytes, limited to i < length - 3, into count1. It then allocates length - count1 - count - 3 bytes and copies from that offset up to length - 3, skipping each 0x05 and taking the byte after it. In both routines, count3 is set to the loop index on every pass, only so the catch block can log where the conversion failed. packet1 is the output buffer.

The problem is only in the naming. packet1 looks like a second input, not the escaped or cleaned result. count1 and count3 look like two counters of the same kind, but one counts leading 0x0F bytes and the other is just the last position reached. Whoever reads a "CHYBA V PREVODU - POZICE" log line has to work out that count3 is the loop index. I'll rename them by meaning: the output buffers become escaped in dle_packet and clean in get_clean_data, count3 becomes position in both, and count1 becomes leading_0F, since it counts exactly those bytes.

I could merge the two helpers or rework the loops, for example by using a separate write index in place of i + j. But either one would change behaviour in code that talks to a device bootloader, and the request is only for readability. So I keep every statement and condition the same and change identifiers only. The j and count locals stay as they are: j is the usual name for the shift in the write index, and count appears in allocation sizes in both routines, so renaming it would reach into code I'm not otherwise touching. byte_packet also stays, because I'm not sure of its role yet.

The log strings use Czech labels such as "DEBUG_DLE - CHYBA V PREVODU - POZICE: " and "DEBUG_CLEAN - ..." and stay word for word, as do the MessageBox texts. Only the variable passed to Convert.ToString changes, and it has the same value. Each new name is local to its method, so nothing outside changes. I still need to check that position, escaped, clean and leading_0F don't shadow a field of the same name in the class; if one does, the compiler would quietly bind to the local instead.

Since the logic is identical, the edge cases are the same as before. A packet made entirely of 0x0F bytes still stops the leading-byte count at length - 3. A special byte at index 0 or at length - 1 is still copied without an escape. A 0x05 in get_clean_data still makes the loop skip forward one byte. I'm not changing any of these paths in this rename. The existing comment about escaped bytes being skipped still describes the loop correctly.

To test this, a round trip through both routines should pin the behaviour down. The cases are a framed packet with 0x0F, 0x04 and 0x05 in the middle and at both ends, an input with no special bytes, and one with several leading 0x0F bytes. For each, the escaped output and the cleaned output should match byte for byte what the current build produces. It's also worth checking that the length of the array get_clean_data returns still equals length minus the leading 0x0F bytes, minus count, minus 3.